The data-access helpers for accounting periods (pOkres_add, pOkres_close, pOkres_lst and both GetOkres overloads) still take the old SoftinSQLConnection type. The rest of the SQL layer, including the register and KPiR helpers, is moving to RalberiaSQLConnection. Until these period helpers accept the same connection type, callers cannot pass one connection through the period helpers and the other helpers in the same transaction. The period helpers should accept RalberiaSQLConnection. Their behaviour, parameters and results should stay as they are.

Each period helper takes a SoftinSQLConnection plus a SqlTransaction, and pOkres_add, pOkres_close and pOkres_lst use connection.CreateCommand() to build their SqlCommand. pOkres_add and pOkres_close report status through ref blad and info. pOkres_lst fills a DataSet. GetOkres without a date delegates to the four-argument overload with DateTime.Today and true. The only thing tying these helpers to the old class is the declared parameter type. As far as I can tell, the bodies only need CreateCommand.

The Ewd and KPiR helpers are switching to RalberiaSQLConnection in the same sweep. A caller that opens one connection and transaction and then calls pEwdSpr_okres_vat next to GetOkres needs both to accept the same type. I could keep overloads for SoftinSQLConnection, or add an implicit conversion between the two classes. Either would leave two connection types alive and make call sites ambiguous. Renaming the parameter type everywhere is the smaller and clearer move.

Method names, parameter order and the bodies stay untouched, so every procedure call is exactly as before. I still need to check that RalberiaSQLConnection exposes CreateCommand with the same return type and transaction handling. I also need to update every caller that currently holds a SoftinSQLConnection, probably across the UI and service layers, and check whether any other file still refers to the old type. A build should catch any missed call site.

For tests, I'd pin down that GetOkres(connection, transakcja) still matches GetOkres with today's date and true. pOkres_close should still return blad and info from the procedure without throwing. pOkres_lst should still produce one table per result set, all when called on a RalberiaSQLConnection inside an open transaction.